The supplier lookup use case still reports its outcome with the old StatusOperacao values (Sucesso/Erro) imported from Enterprise.Models.Enums. Newer use cases compare against StatusOperacao.SUCESSO and StatusOperacao.ERRO. This one should use those same values so all use cases report status consistently and callers can compare it uniformly.

Right now the supplier lookup builds its output with a Status set from validacao.DadosValidos. It picks StatusOperacao.Sucesso or StatusOperacao.Erro, and it gets that StatusOperacao through the using for Enterprise.Models.Enums. The newer code, such as the WhatsApp message-status use case, checks results with StatusOperacao.SUCESSO and StatusOperacao.ERRO. Its file does not import Enterprise.Models.Enums, so the form it uses probably comes from another namespace. Keeping the old import leaves two names for the same idea. If both namespaces are in scope, the name can also become ambiguous or bind to the wrong type.

I will drop the Enterprise.Models.Enums using and switch to the upper-case members. I will not add an alias, because an alias would keep the old enum alive. I still need to confirm that the remaining usings resolve StatusOperacao to the intended type. I also need to find any leftover references to the old members elsewhere. A test should pin down two cases. Valid data yields SUCESSO with no error. Invalid data yields ERRO, with the E000A error carrying the validation message.